The PlatformInputBridge wrapper does not bind several members of its native class. These are the InputSource and IsSupported fields and the private methods ApplyMappings, ContainsAllMappings, CountEntries, GetMappings, IsDeviceSupported, RefreshBindings, ReleaseResources, ResetState and SaveState. Managed code cannot reach them through the wrapper today. The wrapper should resolve these members once, when the type is first used, in the same way it already caches its other handles. That way, code that reads those fields or calls those methods works against the native class. Sibling wrappers in the Rewired touch controls and the controller hub need the same completion.

Today the static constructor binds the managed type to its native class and caches a handle for each field and method it knows about. The method handles come from IL2CPP.GetIl2CppMethodByToken with a fixed numeric token per method, for example the one for ClearControllers_Private_Void_0. That covers the controller sync and disconnect paths, but the input-source and mapping members have no cached handle at all. Any wrapper member that reads InputSource or IsSupported, or invokes ApplyMappings, GetMappings, CountEntries and the rest, has nothing to pass to the runtime. Probably some of those members already refer to these handle names, so this needs a check across the partial class.

The fix has two parts: declare a static readonly IntPtr per member, named to match the existing convention (name, visibility, return type, parameter types, overload index), and fill each one in the static constructor. The real question is how to fill them. I have no metadata tokens for these members. The token route the rest of the constructor uses is therefore closed. Guessing tokens near the known ones (the 1006693xx range) would be worse than nothing, because a wrong token could silently bind a different method. So I look them up by name. Fields go through IL2CPP.GetIl2CppField, and methods go through IL2CPP.GetIl2CppMethod with isGeneric set to false, the method name, the return type name and the parameter type names. I'll leave a short comment saying why these are resolved differently from their neighbours.

Ordering matters. The name lookups read Il2CppClassPointerStore<PlatformInputBridge>.NativeClassPtr, so they must run after the class pointer has been registered. I'll append them at the end of the constructor, after the token-based lookups. I'll write the IL2CPP and Il2CppClassPointerStore references fully qualified with Il2CppInterop.Runtime. This avoids depending on which usings the file has and keeps these lines identical in shape across files.

The signature strings need care. The generic parameters have to be spelled the way the runtime names them, such as "IList`1<ControllerMapping>" and "List`1<ControllerData>". GetMappings takes no arguments and returns the generic list. The parameterless Void methods (RefreshBindings, ReleaseResources, ResetState, SaveState) pass only name and return type. If a string doesn't match, the lookup will probably come back empty or fail inside the type initializer. A failure there would break the whole type, not just one member, so I'll check what GetIl2CppMethod does on a miss before relying on it. IsSupported is a boolean-sounding name that could plausibly be a property rather than a field. That needs confirming against the native class before treating it as a field handle.

The same gap exists elsewhere, and I'll close it in the same pass. The nested helper class in TouchPad and ControllerHub.ControllerEnumerator need their own name-resolved field and method handles. TouchJoystick.DelegateCache needs its compiler-style fields like __9 and the cached lambda slots. TouchPad and TouchJoystick also need the IntPtr pointer constructor that chains to base, so the runtime can wrap existing native instances. ControllerEnumerator resolves its class as a nested type under ControllerHub, so ControllerHub's pointer must be registered first.

A test should force the PlatformInputBridge type initializer to run and assert that it doesn't throw. It should also assert that every new handle is non-zero, which catches any misspelled name or type string. Beyond that, calling one parameterless method such as ResetState and one typed method such as CountEntries with a known list would show that the handles point at the intended native methods, not just at something.